In the startup DPI check, the variable named for the main screen holds the customer display's DPI, and the customer-display variable holds the main form's. The warning still works, but the names mislead anyone reading or extending the check. Each variable should hold the DPI its name implies.

At startup, after moving kundenDisplay onto the customer monitor's working area, the code reads per-monitor DPI twice through DpiUtils.GetPerMonitorDpiForControl. hauptDpi gets the value for kundenDisplay and kundenDpi gets the value for this, the main form. So the names are swapped. If they differ, the code shows "Bitte Skalierung von Kundendisplay und Haupt-Bildschirm angleichen" and startup continues. Because the only use is a symmetric != comparison, the swap causes no visible fault today. It would become a real bug the moment someone logs the values, adds them to the message, or picks one of them to scale with.

I am swapping the two arguments rather than renaming the variables, because hauptDpi and kundenDpi read naturally next to kundendisplay. Behaviour stays identical, so this fits the other pure renames going in alongside it. A test can only pin down the symmetric behaviour: the warning appears when the two monitors' DPI differ, does not appear when they match, and startup continues either way.